In the times list, every recorded time after the first is drawn shorter than the one before, and later entries collapse. The list also no longer has a header row. Each time should get exactly one entry, all the same height, stacked evenly down from the top, so the best-times panel stays readable.

When the loop finds a missing entry, it instantiates it and sets offsetMin.y to index × 45 and offsetMax.y to index × −45. The top edge moves down while the bottom edge moves up, so the rect loses 90 of height per index and shrinks instead of moving. The fix is to give offsetMin the same index × −45 as offsetMax. That is a pure translation, and entry 2 then sits 90 below entry 0 at full height. I'm keeping anchors and the existing offset scheme rather than adding a layout group, to keep the change small.

The check `childCount - 1 <= index` assumed child 0 of the container was a header. Now the container holds only entries, so that check is true for the last existing entry and would create a duplicate. It becomes a strict `<`, so only indices at or past childCount spawn an entry. The test fixture's "Header" child should go, and LevelWin.Times() should read from child 0. A test should pin that the second entry has offsetMin and offsetMax both equal to (0, −45), and that the list holds one entry per time.